Printing expense claims and payment requests goes wrong in several ways. A signature stored as something that isn't a readable image shows the error message and then crashes the print. A claim with many detail lines has its footer drawn over the table. The claim title uses the cheque pay-mode text, so a translated message file can print "Cheque" as the heading. A failed company-name lookup prints SQL text as the company name. Some amounts under 1 crash rounding. Rows whose delete flag is NULL are skipped. Both forms should print correctly in all these cases.

The signature handling has the worst bug. It appears four times: the claim header, the claim footer, the payment-request header and the payment-request footer. Each time the bytes go through Image.FromStream inside a try block. The catch closes the stream and shows the "电子签名图像出错" message. Execution then continues past the try/catch into the scaling, imgWidth * iDigitHeight / imgHeight. When FromStream throws, imgHeight is still 0, so that division throws after the user has already seen the error. If it didn't throw, the image element would use whatever Base64Digit and ext held before. I will move the scaling and the image element into the try block, after the size is read. A bad signature then gives the message and no image, and the form still prints. I considered guarding for imgHeight == 0 after the catch. Keeping the whole success path in one place is clearer. I will also dispose the Image once its width and height are read. Nothing else uses it.

In GetBXDData the footer y is yStart + (RowNum - 1) * rowHeight + 5, regardless of how many detail rows there are. The table is padded to RowNum-6 rows, so once the real rows (k, probably the detail row count at that point) go past that, the table reaches or overlaps the footer text. I will push the footer down one rowHeight for each row beyond RowNum-6 using Math.Max(0, k - (RowNum - 6)). Short claims keep their current layout exactly.

The claim title reads Program.GetMessage("msg_PayMode_Bill", "BXD"). That key is the cheque pay-mode label. Under another culture whose message file defines it, the heading becomes that label. The title gets its own key, msg_Common_PrintData_BXDTitle, with the existing "费用报销单" fallback. The company-name lookups in both methods use the query string as the initial value of the result variable. When GetOneResult throws, the catch is empty and the SQL text is trimmed into cCompName. Setting the variable to "" in each catch fixes this.

On filtering, SaveBXDPrintTime matches only [BXA90]=0, and the payment-request body query matches only [BXB90]=0. Meanwhile the header queries use isnull(...,0)=0. A row with a NULL flag prints but never has its print count raised, and a NULL detail row is missing from the request. I will wrap both in isnull so all four queries apply the same rule.

The rounding carry builds temp from the integer part and two decimals, adds 1 and reinserts the point. For an integer part of "0", "0"+"05" becomes 6 and then "6". Substring(0, numAllLength-2) then gets a length of -1 and throws. Padding the result to three digits with '0' gives "006" and then "0.06", and larger values are unaffected. The int.Parse ceiling near 21,474,836.47 stays as it is. I will keep the comment on it accurate.

Tests should pin down four things. First, a claim with seven lines puts the "会计" footer text below the bottom of the table, found by summing the tr heights. Second, under an en-US message file that defines msg_PayMode_Bill as "Cheque", the claim still prints "费用报销单" and no "Cheque". Third, a signature of bytes that aren't an image yields no image element in either form, and the dialog starts with "电子签名图像出错". Fourth, the existing valid-signature test should keep passing. A rounding case for amounts under 1 and a NULL-flag case would also be worth adding.